In the query-building helpers, three methods each build a SQL string and end by copying it into a temporary local before returning it. The result is noise that makes these small methods harder to read. Behavior should stay exactly the same, just with tidier returns.

Each of the three private builders, GetAllSql and GetInfoSql among them, fills a StringBuilder named strSQL. It then assigns strSQL.ToString() to a local named strSql and returns that local. The local serves no purpose. Its name also differs from the builder's only in letter case, which is easy to misread. The simplest fix is to return strSQL.ToString() directly in each method. I am leaving the rest of each method untouched: the EscapeSql call on the method name, the quoting around the escaped method name, and the ROW BETWEEN clause built from the parsed iStart and iEnd.

I also considered a wider cleanup of how the statements are built, for example turning the repeated Append calls into one format call. That would change the shape of the emitted text and go beyond this tidy-up, so I am not doing it. No callers need to change because the signatures and return values stay the same. A test should pin down the exact SQL string each builder returns for a sample method name, and for GetInfoSql a sample start and end range, so it is clear that nothing changed.